ResultView has become too large to work with: core state, tab handling, table grid handlers and table search all live in one place, and its imports and class declaration carry much that no longer belongs there. I want it split into focused parts, with this file keeping only what it needs, and the view working exactly as it does now.

Today the class is declared as a UserControl that also lists IComponentConnector and IStyleConnector. It imports many namespaces, among them ApplicationLogic.Handler, Handler.OpenAIGpt, DataObjects.Attribute, ApplicationLogic.Application, the TrueDBGrid and TaskDialog namespaces, GUIRenderSupport elements, and auditAnalyzer.Helper, Manager and Tree. As the grid, search and core code moves into their own partial files, each with its own imports, most of these stop being used here. The connector interfaces come from the XAML build and are probably already supplied by the generated partial, so listing them by hand only adds noise. Dropping them makes this declaration match the new partials, which all declare just UserControl, and keeps the base list consistent across the parts.

I keep the using directives this file may still need: System.Windows.Markup, DevExpress Core and Docking, Microsoft.Win32 and NordaRa. Whether each is really still used here needs a check. This file uses a file-scoped namespace while the new files use block namespaces, and that is fine because the forms are only mixed across files, never within one.

A test should show the project still builds. It should also show that XAML-wired handlers such as treeView_ShowGridMenu and the mouse handlers still attach, that result tabs still build and select, and that search and context menus behave as before.